The vault "sell item" modal wires its four buttons (previous account, next account, cancel, sell) by writing an explicit UnityAction cast around each managed Action. That spelling ties the file to naming the UnityAction type, and probably stops it building cleanly as it stands now. I want those four listeners to attach the plain managed Action and rely on the interop conversion, with no visible change in behaviour: the arrows still cycle the sell account by -1 and +1, cancel still hides the modal, and sell still runs the sale.

In the vault sell modal setup, each button's onClick.AddListener receives `(UnityAction)new Action(...)`. The targets are CycleVaultSellAccount(-1) and CycleVaultSellAccount(1) for the arrow buttons, `_vaultSellModal.SetActive(false)` for cancel, and PerformVaultSell for `_vaultSellButton`. The comment above the first listener explains that the Action has to become a UnityAction so the managed lambda can reach Unity's listener through Il2Cpp interop. That conversion is still needed. The explicit cast only restates it, and to write it the file must resolve the name UnityAction. My guess is that this file doesn't import UnityEngine.Events, which would make the explicit cast the thing that fails. I still need to check the file's using directives to confirm.

Il2CppInterop's generated delegate types take a System.Action through a conversion operator. Passing `new Action(...)` directly should let the compiler apply that conversion at the call, the same one the cast invoked. One alternative is to add a using for UnityEngine.Events and keep the casts. That keeps the type named at every call but adds an import only to spell out a conversion the compiler already finds. Another alternative is a UnityAction lambda written directly, but that would skip the wrapping the comment describes. Dropping the cast keeps the code short and behaves the same. The comment can stay, since the conversion still happens, only implicitly. I may reword "cast" slightly so it doesn't suggest an explicit cast is present.

There are two edge cases. First, the implicit conversion has to resolve to one operator. If the Action overload of the conversion turns out to be ambiguous, the compiler will report it, and I'll go back to a qualified type name rather than guessing. Second, the `_vaultSellModal` lambda captures the static field, not a local. Cancel will still act on whatever modal exists when it is clicked, just as it does now. Other AddListener calls elsewhere in this file probably follow the same pattern and need the same treatment so the file compiles consistently. I'll search for remaining `(UnityAction)` casts.

A test should open the sell modal for an item and confirm that each of the four buttons still fires its handler exactly once. The left arrow should move the account label backward and the right arrow forward. Cancel should deactivate the modal without selling. Sell should call PerformVaultSell. The build itself matters too: it should compile without a UnityEngine.Events import in this file.